When a text file is imported and converted into a project, the result isn't opened the way a converted ".sop" is. Closing it should delete the working copy and keep the converted project file. At present the import path leaves this inconsistent with the other conversion path.

Today the text-import branch of OpenProject calls ImportText into strDatabase, then refreshes the project browser and sets _currentProjectDatabase directly. That skips the normal open path, so the project is probably not opened through a "_ActiveWorking" copy. Closing therefore doesn't behave as it does for a converted ".sop": the copy-and-clean-up contract is bypassed. Rather than copy more of the open bookkeeping into this branch, I'll call DoOpen(strDatabase, false) after the import. That reuses whatever a converted ".sop" already goes through. I still need to check that DoOpen does its own browser refresh and sets the current database, so that nothing is lost by dropping those two lines. I also need to check what the false argument means there.

The existing import test creates CNetFunctions inline. I'll keep the instance so I can call ExitProject on it. After closing, the test should assert that Import.sop5 still exists and that Import.sop5_ActiveWorking does not. The existing check, a single "Acc" measurement of size 3, stays as it is.